The message form presents the wrong buttons for some messages. A permission problem is something the user has to fix outside the updater, so it should offer only OK. When a file is in use because Office is busy, the user should be able to retry once Office is closed, or cancel, and the form should report which choice was made.

The change touches only the test file, so the button layout that F_Messages.ShowForm applies per eeMessage value is what I need to pin down. Whether the form already behaves this way or I still have to adjust it, I'll confirm by running the test. For PermissionProblem the form should show only btnOK. For OfficeBusy it should show btnRetry and btnCancel, and ShowForm should return the chosen DialogResult so the caller can loop on Retry.

The test uses the existing Answer helper with a callback that records which of btnOK, btnRetry and btnCancel are visible, then sets DialogResult to Retry. I'm passing it twice because two forms are shown in sequence. The recorded string is reset by each callback, so each assertion checks only the form just closed. For OfficeBusy I also assert that the returned value is Retry, which proves that ShowForm passes the result back. Reading visibility through f.Get<Button> means the test checks what the user actually sees. That is better than checking some internal flag. The only new import needed is System.Linq, for the filter.